The map-fight marker code offsets the fight's position by a zero vector before projecting it to the screen and before checking that it is in front of the camera. This adds noise and makes readers wonder whether an offset is missing. We want the projection math to read plainly, with behaviour unchanged.

In sc_global_fight, the screen-position code passes transform.position+new Vector3(0,0,0) to Camera.main.WorldToScreenPoint. The in-front-of-camera check passes the same sum to Camera.main.transform.InverseTransformPoint, and point.z>0 then decides whether the marker is drawn. Adding a zero vector changes nothing. It reads like a leftover placeholder for a height offset, and someone could easily "fix" it into a real offset by mistake. I am passing transform.position directly in both places. I am not turning it into a named offset field, because nothing uses one and that would invite tuning that no one asked for.

The same cleanup pass also drops a zero offset on the DrawText call in the unit script and renames a few misleading locals in other scripts. None of that affects this file. A check here should confirm that the marker's screen position and size, and the point.z>0 visibility decision, are identical before and after, including when the fight sits behind the camera.